The streaming server sends a misspelled range header, "Accept-Reanges", in its plain 200 OK replies. Clients never see that the server supports byte ranges, so they can't seek. It also labels .wmv files as WAV audio, so players mishandle them. Both should be corrected.

The PlainOkPattern constant is the 200 OK header template for prepared data. It spells the range header "Accept-Reanges", so a client looking for Accept-Ranges finds nothing and probably won't try range requests or seeking. The fix is a one-word spelling correction. The template keeps Content-Length and Connection: close exactly as they are. The other response patterns probably deserve a quick look for the same typo.

In the MIME registrations, "wmv" is mapped to "audio/wav", which is plainly wrong for Windows Media Video. It sits right next to the asf and asr entries that already use video/x-ms-asf, and the correct type is "video/x-ms-wmv". Registration still goes through SetMimeType, so the key stays lowercase and without a dot. A test should check that a .wmv request gets video/x-ms-wmv and that a plain 200 reply contains the exact "Accept-Ranges: bytes" line.